When a dive site's coordinates are stored with a decimal comma (for example "10,22"), the map does not show the site if the system culture uses a decimal point. It either reports the site as not set or places it wrongly. Selecting a site in the bottom panel should centre the map and drop its marker at the right spot whatever the regional settings, whether the stored value uses a comma or a point.

In PnlBottom, when a site is chosen, the code checks mslongitudine and mslatitudine with float.TryParse. It then calls float.Parse on them again for both map.position and AddMarker, with no culture given, so everything follows the current culture. Under it-IT, "10,22" parses, but "10.22" probably does not parse as intended. Under an invariant or English culture, the comma form passes TryParse as a thousands separator, so the branch that removes markers, sets zoom 7 and adds the marker runs with 1022 instead of 10.22. The stored strings can use either separator, so the parse has to stop depending on the machine's culture. I turn any comma into a point and parse with CultureInfo.InvariantCulture, using NumberStyles.Float for the TryParse checks. I considered trying several cultures in turn, but normalising is simpler and gives one predictable rule. The cost is that a value with thousands separators would be misread, and that does not happen with coordinates.

The logbook code that puts the selected dive on the map has the same pattern and needs the same treatment. The test should set CultureInfo.CurrentCulture to InvariantCulture and select the comma-stored site. It should check that the map reports position and marker at (10.22, 43.55) with zoom 7, then restore it-IT. The unset-site case should still report "Sito non impostato".